With several device tiles selected in the grid view, a plain left click on one of them should leave that tile alone selected. Today it fails when exactly two tiles are selected and the user plain-clicks one of them: the clicked tile ends up deselected, so the user cannot narrow the selection to it before opening its context menu.

In the click handler, `selectionExists` decides whether a plain click keeps the clicked item selected or toggles it off. It is currently `SelectedItems.Count() > 1`. By the time this runs, the clicked item's own selection has probably already been toggled. With two tiles selected, plain-clicking one of them has already deselected it, so the count is 1. The flag comes out false, and the tile is treated as if it had been the only selection and is toggled off.

The real question is whether some other item was selected, whatever state the clicked item is in right now. So I switch to `SelectedItems.Any(i => i != e)`, where `e` is the clicked item. I prefer this to adjusting the count threshold, because a threshold would depend on the toggle order. Checking the other cases: a lone selected tile that is clicked still toggles off, and clicking an unselected tile with nothing else selected still gives false. The test should select "Back door", Ctrl+click "Front door", and assert that both are selected. It should then plain-click "Front door" and assert that only it remains selected.